In the HomeButton branch of the Bedienring action handling, the local variable that holds the home-button setting is named bild2Http. The name has nothing to do with what the variable holds and misleads readers. It should have a name that says it is the home-button setting, with no change in behaviour.

In the BedienringAktion.HomeButton case, the code reads m_bedienringViewModel.Model.HomeButtonEinstellung.iWert and casts it to TBedienHomeButton. It stores the result in a local called bild2Http and passes that to HomeButtonBildErmitteln to find the window to open. The name bild2Http is unclear. It suggests an image or an HTTP address, yet the value is the configured home-button mode. Anyone tracing how the home button picks its target window gets tripped up.

I am renaming the local to homeButtonEinstellung so it matches the model property it comes from. It is used in only two places: the declaration and the call to HomeButtonBildErmitteln. The cast, the default of zuoeffnendesBild2 to TBedienBildReset._letztesBild, and the call to oeffneFenster stay as they are. Since this is purely a rename inside one case block, behaviour does not change and no new test is needed. I should check that no other local in the same switch scope already uses that name, because C# would then refuse to compile.